Once a user answers any one survey, every other survey is treated as already answered. The "is this question answered?" check ignores which survey is meant and only asks the identity layer whether any answer exists at all. As a result, a user who has answered "How will you use the app?" may never get asked "Is this your first time using the app?". Whether a survey counts as answered should depend on that survey alone, so each survey is asked and posted on its own.

Right now the persistence helper's IsQuestionAnswered(surveyId) forwards to mIdentityWrapper.HasSurveyAnswer(), which takes no argument. The doc comment on it even says that surveyId is not passed on. So the answer really means "has the user answered anything". The test host in this file hard-codes HasSurveyAnswer() to false. The example host returns _posted.Count > 0. Neither can tell one survey from another, and the answered state leaks across surveys.

Filtering by survey inside the persistence helper is not possible, because only the wrapper knows what was posted. So I'm changing the identity wrapper interface to HasSurveyAnswer(string surveyId) and passing the id through from IsQuestionAnswered. I'll drop the comment that describes the old behaviour. That means every implementer has to follow. The example host switches to _posted.Contains(surveyId). Other implementations in the project probably need the same update, and I still need to check them.

For the test host I want realistic tracking, not a constant. I'll add an Answered list and append the surveyId in PostSurveyAnswer, but only when PostWorks is true, so a failed post doesn't count as answered. HasSurveyAnswer then checks that list. In AnswerIsSavedTrackedAndPostedOnceAFailedPostIsRetriedBySync I'll keep the loaded surveys list. After "use" is answered, I'll select an option on the second survey and save it. The test should check that the save completes and that the last call posted is for first_use ("Is this your first time using the app? No True"). That proves an earlier answer to a different survey does not block or short-circuit this one.